Several find types on the financial entity list select nothing: asking for ExternalFunds, FindDisplayable or dbfRestrictionAndFeature leaves the list empty or stale, so screens that depend on them quietly lose data. We need the entities holding a resident payables account under a given fund's ledger reference, the debit agency site funds that the fund lists leave out, and the customer sites that active restrictions post their orders to. Callers already pass these find types, so they should return the right entities.

The entity list's find routine is one Select Case on the find type, ending in the phone order / SSN case with no Case Else. Any type without its own case falls through without running a query, so ExternalFunds, FindDisplayable and dbfRestrictionAndFeature do nothing now. The records from an earlier call stay, or the list is empty. Other list classes are gaining cases for other shared enum members, so the gap here is part of the same work.

I'll add a case for each that builds parameters and calls DBSelectQuery with ClearRecords, the dataset and the adapter, like the cases around them. For ExternalFunds and dbfRestrictionAndFeature I'll use a passthrough "EntityID IN (subquery)" condition rather than a join. A join to Accounts or Restrictions would repeat an entity once per matching account or restriction and change the row shape the adapter expects. The subquery keeps one row per entity. ExternalFunds matches AccountNumber against CInt of AccountList.AccountType.LIAB_RESIDENT_PAYABLES and SubAccountKey against CLng(Value1). The casts keep numeric text in the SQL, but a Value1 that isn't numeric will throw. dbfRestrictionAndFeature takes CustomerSiteID from Restrictions with IsActive = 1 and CustomerSiteID > 0, so restrictions without a customer site are left out. FindDisplayable needs only two equality tests: EntityGroup equals SiteFund and EntitySubGroup equals DebitAgency. The name is unclear for a set that is kept out of the lists, so I'll say in a comment what it returns.

Tests should check that each type now returns rows and that ClearRecords is honoured. An entity with two matching payables accounts should come back once. Inactive restrictions and a CustomerSiteID of 0 should be excluded. Site funds in other subgroups must not show up under FindDisplayable.